The effect options types carry a garbled name, "JalsaNexptions", across the public API. This covers IJalsaNexptions, IGpuJalsaNexptions, IGpuImageJalsaNexptions, and the concrete records and factory. Plugin authors see and must type these names, so they should read as "EffectOptions" consistently everywhere.

In this proxy, the public Options property returns IGpuImageJalsaNexptions, and the explicit IGpuEffect.Options and IEffect.Options return IGpuJalsaNexptions and IJalsaNexptions. The fragment "JalsaNexptions" is unclear as a name. It clearly means "EffectOptions", since it sits beside IGpuEffect and IGpuImageEffect. The fix is a pure rename. I change the type names on the public property and on both explicit implementations to IGpuImageEffectOptions, IGpuEffectOptions and IEffectOptions. The getters and their AggressiveInlining attributes stay as they are.

This cannot be done one file at a time, because the interfaces, the version enum, the records, the factory, the other proxies and the doc-comment crefs must all move together or nothing compiles. A stale cref only gives a documentation warning, so I also need to grep the whole project for "JalsaNexptions". No behaviour changes. The build itself, plus a grep that finds no leftover occurrences, is the real test.